Cards on the trick piles (the trick collection and the current trick viewer) should be shown face up so players can see what was played. Showing them must not break finding or tapping a card by its face name, which should still reach the card in a hand.

Today CardStackView names each card copy after its face whenever the stack is face up, and otherwise names it after the stack plus "Card". Only player 1's hand is face up, because faceUp is set from playerNumber == 1, so face names appear only there. I am making TrickCollection and CurrentTrickViewer face up through a new optional faceUp argument on TableScene.Stack. Under the current naming, their copies would then carry face names too. A lookup by name could then land on a pile's copy instead of the card in the hand. Hidden hands also have to keep generic names so that names never reveal a face-down card.

Both piles are built with playerNumber 0, and every hand has a nonzero number. So I only give a face name when faceUp is true and playerNumber != 0. That uses an existing field instead of adding another flag to the view. Face-down hands keep the stack name plus "Card". A test should check three things. Pile copies show their face but are named TrickCollectionCard or CurrentTrickViewerCard. Player 1's cards keep their face names. Player 2–4 cards stay generic.